A replay test builds the player's role-sync packets for a combat replay. Buildings come from the role's stored building data, but roads come from a hard-coded list of coordinates with made-up IDs, indices and GUIDs. Whenever the role's road layout differs, the replay's roads no longer match the roads the role actually has. The replay should send the role's own roads, with their real GUIDs, road IDs and positions, so the test reflects the real state.

Right now the test already takes buildings from Role.buildingData, keeping entries whose key is at most 1. Roads, though, come from a fixed array of seven coordinate pairs. Each one is sent as a JSONPG_StoC_RoleSync_RoleRoadData with iRoadID 2001010, and iIndex and iGUID are both set to 100 plus the array position. These values are invented. They can drift from Role.roadData, and if any of those GUIDs collide with real road GUIDs the client state ends up inconsistent. The fix is to follow the building pattern and loop over Role.roadData.Values. Each packet takes iIndex and iGUID from road.guid, iRoadID from road.tmpID, and x and y from the road.

I snapshot the values with ToList before looping. Adding packets should not touch roadData, but if a sync handler mutates it during the run, the snapshot keeps enumeration safe. I send every road rather than filtering, because unlike buildings there is no subset of roads that matters more. If roadData is empty, no road packets go out at all. That is probably acceptable, but the castle must still be connected somehow, since the buildings carry bRoadConnect = 1. It is worth checking that the role's setup really has roads before this point.

The test should pin down that after the replay sync, the client's roads match Role.roadData one-to-one by GUID, road ID and position.